The two notification-building methods in the Android messaging service use confusing local variable names. The style object is called notBigStyle, which reads like "not big style". The value returned from calling BigText on it is called BigText, in PascalCase. That is the same as the method's name and breaks the camelCase convention for locals. Readers get tripped up, especially in the long fluent builder chain where SetStyle(BigText) looks like a method call. The locals should have clear, conventionally cased names in both methods. Behaviour must stay exactly the same: same notifications, ids, intents and disposal.

Both methods follow the same pattern. They build an intent and a PendingIntent, create a NotificationCompat.BigTextStyle, call BigText on it with the message text, and pass the result to SetStyle in a long builder chain. That chain ends in Build inside a using block that calls notificationManager.Notify. Afterwards each method disposes the style objects and the builder. The first method also disposes the intent. The first method notifies with id 0 and carries a comment saying each plain message replaces the previous one. The second uses NOTIFICATION_ID both as the request code and as the notification id.

The problem is only naming. notBigStyle is hard to parse; "not" is probably meant as short for notification, but it reads as a negation. BigText as a local has the same spelling as the BigText method called on the line that declares it. In notBigStyle.BigText(...) assigned to BigText, the eye can't easily tell the method from the variable. It is also the only PascalCase local among the others: intent, builder, pendingIntent, notification. I'll rename them bigTextStyle and bigText. These describe what each holds and follow camelCase.

I considered a bigger cleanup. BigText returns the same style instance in the Java binding, so the two references probably wrap one object. That means the second local and its separate Dispose call could likely be dropped. I'm not doing that here. It changes disposal behaviour for the Java-bridged wrappers, and I'd want to confirm how the binding handles a double Dispose before touching it. A pure rename carries no risk. The disposal order stays as it is, which differs slightly between the two methods: in the second, the builder is disposed between the two style objects. The calls are unchanged apart from the names.

Every use of the old names has to move with the rename: the declaration, the receiver of the BigText call, the argument to SetStyle inside the builder chain, and the Dispose calls at the end of both methods. The names are local to each method, so nothing outside them is affected. It's still worth a quick search of the rest of the service for any other notBigStyle or BigText locals, so the naming stays consistent.

There is no behaviour to test beyond what already exists, because the change is a rename. A build confirms that no old reference is left behind. A quick manual check is enough: trigger a plain message and a titled notice, and confirm both still show the expanded big-text body. The plain message should still replace the previous one under id 0. The notice should still open the activity through its own pending intent.